The views resolve their Localizer and IViewLocator by passing the literal text "VelbebexIoC.DefaultInstanceName" as the instance name. That is the constant's name, not its value, so the lookup probably misses the registered default instance. Views should resolve the real default registrations.

In ProbeMismatchDialogView, both the _localizer field and the locator field call VelbebexIoC.Default.Resolve with the quoted string "VelbebexIoC.DefaultInstanceName". The quotes turn the intended constant reference into a literal key. Unless something was registered under exactly that text, Resolve probably returns null or the wrong instance. The null-forgiving operator hides this from the compiler, so the failure would only show up later as a null dereference when the view localizes text or locates child views. The fix is to drop the quotes and pass VelbebexIoC.DefaultInstanceName itself.

The same quoted pattern sits in many other views: TimebaseOptionsPanelView, SoftwareFilterSelectionView, RecentFilesDialogView, the serial-decoding filter views and others, in both static and instance fields. I change them all the same way, with no new helper, so every resolution keeps one form. I should also search the rest of the project for the quoted string in case more copies exist.

A test should construct one of these views and check that the localizer and view locator resolve to the non-null default registrations.